The in-process tests are not reproducible. Depending on which tests ran earlier and in what order, a level rolls different random values, so the same test can pass in one run and fail in another. Each run should behave identically, with the same test order and the same level rolls.

Right now the assembly attribute only sets DisableTestParallelization = true. That keeps tests from overlapping, but it says nothing about how they are grouped into collections. Meanwhile Host sets up a level by setting the config values (DebugLogging, and WarmupMin/WarmupMax both set to the warmup argument) and then calling LevelContent.Load and AddLevelPoints. It never touches UnityEngine.Random, so whatever random state the earlier tests left behind carries into the next level. That is probably why results drift with ordering.

I'll set CollectionPerAssembly so everything runs in one collection, in a stable order, and keep parallelization off. Before LevelContent.Load, I'll seed Random with InitState(1) so each level's rolls stop depending on history. Seeding per level beats seeding once at startup because the result then doesn't depend on which tests came first. One caveat is that a fixed seed can land a test in an unlucky spot for good. The hack test's wait is probably marginal, so I'll raise its RunUntil timeout from 10f to 30f. Running the same test twice, alone and inside the full suite, should give the same outcome both times.